When a look-at camera is set to use its own transform's position, it still aims from wherever the camera was before, not from where it ends up. So it does not actually face its target. It should look at the target from the position it is placed at.

In LookAtCameraBehaviour.GetPositionAndOrientation, the rotation is computed as a LookRotation from currentPositioning.position toward Target.position. Only after that is position replaced by trans.position when useTransformPos is set. So with useTransformPos on, the camera sits at the transform but points along a direction measured from the incoming position. The target is then off-centre, or wildly wrong if the two positions are far apart. The fix is to resolve the position first and then compute the rotation from it. The comment saying the direction comes from the incoming position also needs to change.

When useTransformPos is false, the position is unchanged, so the result is the same as now. One edge case: if the chosen position equals the target, LookRotation receives a zero vector. Before this change the same was true of the incoming position rather than the chosen one. A test should place the transform away from the incoming position and check that the camera's forward points at the target.